The uniform-buffer upload loop in EffectBase2 reads dirty ranges through members with unclear names (ajjg, mat, ajjh). That makes the loop hard to follow and review. The Point dirty-range members should have readable names that say they mean "empty", "start" and "length", with behaviour unchanged.

The loop walks each slot of uniformData. It fetches the dirty range from dirtyRanges and, unless the range is flagged empty, marks the frame as uploaded and resets the slot to Point.Cleared. It then uploads a window of that slot's data, from the range's start for its length, into the matching uniform buffer. The logic is fine. Only the names are the problem: ajjg is the emptiness check, mat is the start offset and ajjh is the length, and none of that can be read from the code. I'm renaming them on the Point type to IsEmpty, Start and Length rather than wrapping them in local helpers, so every user benefits.

Because the members live on Point, every other reference across the project has to be updated as well. That includes Point.Cleared and whatever code widens dirty ranges, which probably still needs a look. This is purely a rename, so the existing tests on uniform uploads should pass unchanged. A useful test would check that a cleared slot is skipped and that a dirty slot uploads exactly the start and length window.